Calls into MemberReferenceMatcher._g706 in this class still pass the member-kind argument through the enum `_g1527`. The name says nothing about what the value means. It appears in three places: when candidate overloads are filtered, when a single member is checked, and when variables are resolved as fields. These call sites should use a clearly named member-kind enum instead, so the code reads plainly and stays consistent with the rest of the project. The matching behaviour must not change.

Right now the three calls to MemberReferenceMatcher._g706 in _g963 pick either `_g1527.Fields` or `_g1527.Methods`. Two of them choose based on the candidate's or member's `_g217` flag. The third, in the variable path, always passes Fields with -1 for both counts and true for the flag just before lastIsParamArray. It is unclear why the enum has the name `_g1527`, and a reader has to look it up to learn that it only says "field or method". The enum is being given a readable name, MemberKind, across the project. These call sites must follow the rename or they will stop compiling. I only swap the qualifier and leave the Fields/Methods members as they are. The ternaries on `_g217`, the parameter counts, lastIsParamArray and the out isIndexed stay exactly as written, so the matcher receives the same values.

Keeping a type alias or a second enum alongside the old one would leave two names for one concept, so a clean rename is the better choice. Other files change too. I still need to check that the enum declaration itself is renamed and that the matcher's signature accepts MemberKind. I also need to find any other user of `_g1527`. Nothing functional changes here. The existing member-resolution tests, on overload filtering with param arrays, indexed names and the variable-as-field path, should pass unchanged and confirm the rename is purely cosmetic.